When the menu panel is rebuilt, the old menu controls are only detached from the panel, not released, and each header label leaks the bold font it was given. Over repeated rebuilds this steadily consumes handles and memory. Separately, setting a menu item's Enabled state before its link is created fails, and the state is lost. Rebuilds should free everything they replace, and Enabled should work at any time.

Right now the rebuild path calls panel.Controls.Clear(), which removes the children but leaves them undisposed. Their window handles and any GDI objects stay alive until finalization, if that ever happens. The header code also creates a new bold Font for each label and never releases it. My plan is to dispose the children in a loop: while the panel still has controls, dispose the control at index 0. Disposing a child removes it from its parent's collection, so index 0 always points at the next one, and Count shrinks until the loop ends. I can't simply call Clear() and then dispose, because Clear() no longer leaves me a list to iterate. For the fonts, I'll hook the label's Disposed event and dispose its Font there. This only works because each header label owns its own Font instance. I should confirm that no other control shares that font.

In the menu item class, the Enabled property currently forwards straight to itm. That throws if itm is still null, and the value is gone once the link is built. Instead I'll store the value in base.Enabled, forward it to itm only when itm exists, and copy base.Enabled into itm when the link is created. A test should set Enabled before the link exists and check that it sticks. Another test should confirm that a rebuild disposes the old controls and their header fonts.